Several streaming adjuncts and feeds pick an operand by position with hand-written counting loops over operands(). The one in the for-expression adjunct's getFeedMaker is verbose and easy to misread. It should express the lookup directly, with identical feed-maker choice for every argument index.

Right now getFeedMaker walks exp.operands() with a counter. When it reaches position arg, it returns this if that operand is exp.getSequenceOp(), and getDefaultFeedMaker(arg) otherwise. If arg is past the end, it falls through to getDefaultFeedMaker(arg). I want this to be a single expression using ElementAtOrDefault(arg) compared against getSequenceOp(), and I need to add System.Linq for it. The same positional lookup is being tidied in NextIterationFeed and elsewhere.

The edge case is an out-of-range arg. ElementAtOrDefault then gives null, and null differs from the sequence operand, so the default feed maker is still chosen. That holds only if getSequenceOp() never returns null, which it probably doesn't for a ForExpression, but I should confirm. The comparison stays a reference equality on Operand. A test should pin down three cases: the sequence operand's index yields this, the action operand's index yields the default, and an index beyond the operand count yields the default.